The graphics device class no longer builds against the rest of the project. Several types it depends on now expose different member names: the rectangle's right and bottom edges, the effect collection's count, the sprite's width and height fields, and the helper that unpacks pairs of values from mesh data. The drawing code still calls the old names. It should build again with its behaviour unchanged: atlas UVs, rectangle outlines, split-sprite layout sizes, effect iteration and mesh triangle decoding must all produce exactly the same results as before.

Right now the graphics device reaches into several neighbouring types by name. UV computation for an atlas region takes u1 and v1 from the rectangle's right() and bottom() edges and divides by the texture size, with v flipped. DrawRect builds its four outline segments from the same two edge calls. The effect loop bounds itself with fx.GetEffectCount(). The split-sprite layout divides 1024 times the region size by the sprite's _14 and _15. The mesh decoder pulls coordinate and UV values two at a time through G.__102. Each of those owning types has been reworked, so these call sites point at members that no longer exist under those names.

The fix is to switch each call site to the member's current name and change nothing else. The rectangle's edge accessors are now __81 for the right edge and __82 for the bottom edge. Those names tell me nothing about their meaning, so I rely on where they sit in place of right() and bottom() and pair them carefully: u1 and every x-endpoint take __81, v1 and every y-endpoint take __82. The effect count becomes Count(), in line with the other collections in the project that use Count() for their loops. The sprite dimensions become m_width and m_height, which read plainly as width and height. The pair unpacker becomes G.Byte2 with the same ref/out signature.

I could add old-name wrappers on those types so this file keeps compiling untouched. I don't want to, because the surrounding code is settling on a single naming scheme, and keeping duplicate accessors would let both styles linger. Editing the call sites keeps one name for each member.

The main risk is swapping two things that look alike. If __81 and __82 were reversed, the u and v coordinates would be transposed and DrawRect would draw a distorted outline. The mesh decoding depends on argument order. The toggle logic carries the leftover value in uv across triangles, so every Byte2 call has to keep its out parameters exactly where they were, or the interleaved x/u/v stream loses alignment. The layout division must stay width-with-x and height-with-y. The inner loop still runs over sprite._564, which is untouched. I still need to search the rest of the project for other callers of the old names, because this file is only one of them.

A test should pin down numeric equivalence. For a known rectangle and texture size, the computed u0, v0, u1 and v1 should match the old values. DrawRect should issue four lines whose endpoints are the rectangle's corners. The split layout for a given region and sprite size should produce the same layout_x and layout_y. Decoding a small packed mesh buffer through both toggle branches should produce the same triangle coordinates as before. The effect loop should visit every effect in the set.